The engine data fields that SetEngineData copies into the car's physics settings have meaningless names such as ࢃ, cmj and cmt. Nobody can tell which value feeds idle RPM, torque, mass or drift force. We want the engine data fields and their readers to use descriptive names, so tuning and debugging car handling becomes practical.

SetEngineData on WMCar_2 copies fifteen fields from WMCar_EngineData into idleRpm, maxRpm, maxTorque, maxTorqueRpm, maxPower, maxPowerRpm, maxTurn, minTurn, topSpeed, performanceFactor, nitroSpeedBonus, nitroValue, engineFactor, Mass and driftForce. The source fields have unclear names like ࢃ, ࡉ, cmj, cmr and cmt, and they only make sense through that mapping. The Chinese comments in the data class don't match how the values are used. The constructor parameters are misleading too: maxForce feeds idle RPM, and driftCorrection feeds topSpeed. The assignments here define the meaning, so I rename each data field after the car property it feeds, and keep the pairings and defaults exactly as they are.

Renaming the fields in place touches every reader: VehicleInfo sets engineFactor and driftForce, WMCar reads crashPower, and RaceConst reads controllability. The compiler will catch any of these I miss. The constructor has a subtle case. A parameter now shares its field's name, so controllability has to use this. explicitly to keep the clamp against the default 50. The one remaining check is that the computed turn limits and mass are the same before and after for the same inputs. cmp stays unnamed because its use is still unclear.